The generated wrapper methods in the EnhancedNotesDictionary bridge code store Invoke's boolean return in a local named `__retret`. The doubled name is unclear and inconsistent with the rest of the generated wrappers. Give it a descriptive name so the wrappers read clearly, keeping behaviour identical.

This wrapper copies its inputs into FieldReadOnly<string> locals and starts __outParam5 as a Field<System.Int32> at 0. It calls this.Invoke with a ref to that field and keeps the boolean result in __retret. It then copies __outParam5 back to the int out parameter and returns __retret. The only problem is the local's name. It says nothing useful, so I rename it to __result. I keep the double-underscore prefix so it matches the other generated locals and cannot collide with parameter names like inParam1. A sibling wrapper in the same namespace has the identical pattern and needs the same rename. Related invoke helpers name their popped stack variable `outgoing`, which is vague in the same way, so renaming that to `stack` fits this cleanup.

This is purely a rename. Argument order, the ref out-parameter copy and the returned value stay the same, and the local is not used anywhere else in the method. A test that calls the procedure should pass unchanged. It should check that the boolean return and outParam5 still come through correctly, including the 0 default when the script leaves the result untouched. Other generated wrappers probably use __retret as well and still need a look.